The guarded constructors in the EObjects wrappers (Cable, Plug, Shield, the strip class and one more) all track the outcome of testCategory with a local called `flag`. The name says nothing about its meaning, so a reader has to trace the try/finally to see that it marks whether the category check completed, and that the base handle is disposed only when it did not. I want that local renamed so the constructors read as self-explanatory and the doc comments can refer to it plainly. This should be a readability cleanup only, with no change in behaviour.

Each of these constructors passes the handle to the base first. It then sets a boolean local to false, calls testCategory with a class-specific category and code, and sets the local to true afterwards. The finally block calls base.Dispose(true) when the local is still false. If testCategory throws, the base wrapper is released and the exception still propagates, so a half-built object never keeps the handle. The logic is correct. The only problem is that the local is called `flag`, which hides its meaning. The Cable doc comment even has to say "flag stays false", which reads awkwardly.

I'm renaming the local to `succeeded` in every guarded constructor. It is true exactly when testCategory returned normally, so `if (!succeeded)` reads as "dispose if the check did not succeed". I considered other ways to tidy this up. Restructuring into a catch block that disposes and rethrows would change the control flow. Pulling the pattern into a shared helper would touch how the base constructor and testCategory interact. Both are beyond what's needed here, so a plain rename keeps behaviour identical, including the category/code arguments and the Dispose(true) call. The Cable doc comment is updated to use the new name. The inline comments on the other constructors don't mention the local, so they stay as they are.

Other files in the project probably use the same pattern with the same `flag` name. They should get the same rename so the wrappers stay consistent, and I still need to check them. The edge case that matters is unchanged: the assignment sits after testCategory, so any exception leaves the local false. Tests should confirm that constructing each wrapper on a handle of the wrong category still throws and still disposes the base, and that a correct category yields a live object. Existing tests for these constructors should pass untouched.